When the broadband correlation at the forced delay is NaN or infinite, the alignment correlation selection never lets a finite fallback win. The NaN just propagates to the result. A finite band-limited or diagnostic value should be used instead whenever the broadband value is unusable.

Today `best` starts as `broadbandAtForcedDelay`. A fallback replaces it only if its magnitude exceeds `Math.Abs(best) + 0.03`. When `best` is NaN, that comparison is always false. When `best` is infinite, nothing can exceed infinity plus 0.03. Either way a perfectly finite `bandLimitedAtChosenPeak` or `diagnosticRefMicAtBestDelay` is ignored and a non-finite value is returned. The fallbacks already check their own finiteness, so the gap is only on the `best` side.

I'll let each fallback take over when `best` is not finite, and keep the 0.03 margin rule otherwise. I'm not sanitising `best` to zero up front. That would still block a fallback of magnitude 0.03 or less, and it would also turn an all-non-finite case into a fabricated 0 rather than leaving it visibly non-finite.

The diagnostic check runs against the updated `best`. So if band-limited rescues a NaN, the diagnostic value still has to beat it by 0.03. If both fallbacks are missing or non-finite, the NaN or infinity still comes out.

Tests should cover four cases: NaN broadband with a finite band-limited value, infinite broadband with only a diagnostic value, NaN broadband where both fallbacks are finite and the diagnostic one is within margin, and all inputs non-finite. The signed winner must be preserved.